The command-line harness that runs the game headless cannot test what we now need. It always runs the default build; I want to pick DRARELIN, DRARELIN_PARK or DRARELIN_B2B with `--gametype`. A `wait` jumps game time ahead of the back office, so replies land "late" and flows that need the real server break. Form fields all show up under generic child names, so a script cannot tell the username input from the code input or read a field's error line. TextMeshPro dropdowns are neither listed nor settable. Scripts and tests should address fields by their ids.

Today `Main` reads `--data`, `--server` and `--scene` and hands them to `Start`, which resets the engine, patches `GameSettings.server` and loads the scene. The build type is simply whatever `GameSettings` holds. I'll read `--gametype` the same way and, when it is given, set `GameSettings.gameType` with `Enum.Parse<GameType>`. That keeps the default unchanged when the flag is absent. A wrong name throws at start, which is better than quietly running the wrong build.

The `wait` command calls `Engine.Run(seconds)`, which probably advances many frames with no regard for wall-clock time. Now that the game really talks to a back office, that is the problem: a real HTTP request takes real milliseconds, and game time can run out before the reply exists. My fix is to make every frame pass through one routine. While any HTTP request is in flight, it waits up to one frame's worth of real time, `Engine.frameTime * 1000` ms. It then sleeps a millisecond and steps the engine. When idle, frames stay nearly free, and when a request is pending, game time runs no faster than a phone would. `wait` becomes `ceil(seconds / frameTime - 1e-4)` such frames. The small epsilon keeps float error from adding an extra frame when the duration is an exact multiple. Tests should call this same routine after a click so that they behave like the console.

To know whether a request is in flight, I'd rather not hook into the game's WWW code. .NET already publishes `http.client.active_requests` on the `System.Net.Http` meter, so a `MeterListener` that adds each change into a counter gives the count directly. The callbacks fire on other threads, so I update it with `Interlocked.Add` and read it with `Interlocked.Read`. I compare with `<= 0` in case increments and decrements arrive out of order. The listener must start once per process, before any request, so I create it lazily in `Start`. That way a test host that calls `Start` repeatedly does not stack listeners.

On naming, `Screen`, `Find` and `Set` use the raw `GameObject` name, so an input shows as its child's name rather than "username". I'll resolve names through the nearest `UIElementBase`. Its `InputField`, or its only `Selectable`, takes the element's id; other parts become `id.part`, as in "username.Error". Components with no element, with an element that has an empty name, or sitting on the element's own object keep their own name. `Find` tries this resolved name first, then the raw name, then the label, so existing scripts that use raw names still work.

Label detection is the other half. The old rule hid any text with a `Selectable` anywhere above it, which probably swallows messages that sit deeper inside a control's hierarchy. I'll hide only text on a `Selectable` or directly under one, which covers a button caption or an input's text and placeholder. Deeper text can then show up in the dump, so I need to check that it does not create noise.

`TMP_Dropdown` needs the same listing and setting as `Dropdown`: the current option, then all options, and setting by option text or else by index. Tests should pin these down: an invalid friend code shows "text code.Error: …"; `Set("code", …)` reaches the input by element id; a back-office round trip completes within a bounded wait; and `--gametype` changes the build that loads.